The dictionary loaders in JDict wrap values in conversions that change nothing, such as Convert.ToString around the ProductID string read from a record and Convert.ToInt32 around Random.Next. This noise hides real parsing, so I want these redundant conversions gone with loading behaviour unchanged.

In the cash and game-item loaders, each record's ProductID is passed through Convert.ToString before it becomes the key in m_dictLogCash or m_dictLogGameItem. The other fields really are parsed, with Convert.ToInt32 for Cubic, Price, ItemCount and Gold and Strings.GetSTR for Name. The record indexer probably already returns a string, so the Convert.ToString call only adds clutter. I will assign rec["ProductID"] directly. The same cleanup applies to BuffID in the guild-buff loader and to the Convert.ToInt32 calls around Ran.Next in the boss, reward and unit pickers, because Next already returns an int.

The main thing to confirm is that the indexer is typed as string. If it returned object, a null value would become an empty string under Convert.ToString, but assigning it directly to a string variable would not compile, because C# has no implicit conversion from object to string. If it is a string, behaviour is identical, and a test should only check that loading yields the same keys and entries as before.